When an I/O node in the hardware topology has a channel without any pins listed before its other channels, the exported unit's connector no longer holds the connector pins of the channels that follow. Every channel that has pins should keep its connector pins in the export, whatever position a pinless channel takes in the node's channel list, so the exported wiring stays complete.

The existing test builds an item file with one unit, U (DS number 4), holding one IONode, B (DS number 2211), whose sub-items are the generated channels for each case. It checks that the unit is exported as IOUnit_DS2703 and compares each IOChannel's properties against its case. Every channel in that setup carries pins, so nothing exercises a channel that has none. The exporter probably derives the connector and its pins while walking the channels in order, and a pinless channel at the head of the list likely sets that up wrongly, so later channels' pins get dropped. I still need to look at that code to find the exact cause. I'll fix it where the pins are gathered rather than skip pinless channels, because such a channel must still be exported as a channel.

In the test I put a channel named NoPins first under B. It has a DsNumber of 2211, CHANNEL_NUMBER 1 and topologyData, but no pin data. I then assert that the unit has exactly one Connector and that this connector holds one ConnectorPin per case. This pins down two things: the pinless channel adds no pins or extra connector of its own, and it removes none of the others' pins. The existing per-case property checks stay as they are. The NoPins channel will also end up in the written dictionary by name, which is harmless because the loop only looks up the cases.